Some methods in the printer implementation return bare numbers such as 0 as their result codes, while other code compares results against the named result constants. I want these returns to use the named success/failure codes, so the meaning is clear and stays consistent if the codes change.

In this file, setPagemode's page-mode branch returns a literal 0 once the buffer is stored. setTransaction does the same when _MPosConnection._TransactionModeInOut is set. The other paths in these methods work with lResult values from the connection, and callers probably compare against MPosResult constants. So a bare 0 quietly depends on MPosResult.MPOS_SUCCESS being 0. I replace both with MPosResult.MPOS_SUCCESS.

I keep the behaviour the same as long as that constant is 0, and I still need to confirm its value. A related file does the same for the failure literal 1000 and the battery bit 0x40. I should also scan this file for any leftover numeric returns. I won't touch the branches that pass lResult through.

A test should check that setPagemode in page mode and setTransaction in transaction mode both return MPosResult.MPOS_SUCCESS.